When the POS device's IP and communication port are not set up for the bank account, the form warns the user, but then it still goes on and sends the request on the communication object. When the response has an application code that is not handled, the user gets an empty error box. The form should stop after the warning, and any unhandled code should show a meaningful "undefined error" message.

Right now the else branch that runs when the POS IP or port is missing calls XtraMessageBox.Show with the "please define the IP and port" message and then just falls through. Execution continues past the switch and sends a request on whatever communication object exists at that point, which is probably unconfigured. The fix is an early return right after the message box. I prefer that to setting a flag and checking it later, because nothing after that point should run when no device is configured. I should still check that returning from this method does not skip cleanup that the caller expects, such as re-enabling a button.

In the response handling, when err is 0 the switch on msg.cresponse.AppResponseCode sets err2 only for the codes it knows, and the default case leaves err2 empty. As a result, the later error display shows a blank message. I'll set err2 to an "undefined error" text in the default case. Tests should cover two things: with a missing IP or port, no request is sent; and an unknown AppResponseCode produces a non-empty err2.